When a photo is picked from the gallery on the bounty publish page, its on-screen preview can come out blank or broken. The picked content stream reads only once and cannot be rewound. The preview should show the picked photo reliably, every time it is displayed.

Right now the handler copies the picked stream into a MemoryStream for the Base64 upload content. It then sets stream.Position = 0 and hands ImageSource.FromStream a factory that returns that same picked stream. This depends on the stream being seekable. A gallery content stream is read once from start to end and cannot seek, so the rewind probably throws or leaves nothing to read. Even where a rewind does work, returning one shared instance breaks the second time the image source reads it.

The buffered copy already holds every byte. So I'll drop the rewind and have the factory build a new MemoryStream from ms.ToArray() on each call. The picked stream is then read exactly once. The account image code uses the same pattern and needs the same fix. A test should use a non-seekable picker stream and check that the image source reads the full photo more than once.